Reading a transponder from code can leave the form stuck in key-action mode: if the read handler throws, IsKeyAction stays true. Separately, reloading the tag type list leaves nothing selected, and the selection handler then fails while indexing the empty selection. Both should just work.

Today the selection-changed handler copies TagView.SelectedIndex into cBox and then indexes TagView.Items with SelectedIndex straight away. When the list is cleared and refilled, probably in SetItemsToListView, the event fires with no selection. SelectedIndex is then -1 and the indexer throws. I return early when cBox is below zero, before any tag type, tag name or button text is touched. I do not fall back to a default item, because the list refills and raises the event again with a real selection.

ReadTransponder sets IsKeyAction to true, calls btReadTransponder_Click(null, null), then sets it back to false. If the click handler throws, the reset never runs, and later button clicks act as if they came from code. I put the reset in a finally block rather than a catch, so exceptions still reach the caller. The same pattern exists in other forms, and they need the same fix. A test should throw from the read and check that IsKeyAction is false afterwards. A second test should clear the list and confirm that no exception occurs.